The skeleton frame field in IMIPlayerManager is named as if it were a queue (m_StreamSkeletonDataQueue), but it only ever holds the single latest frame. Newer frames overwrite older ones, and the field is cleared after it is consumed. The name misleads readers about buffering and ordering. It should be renamed so it says what it holds, with no change in behaviour.

Today m_StreamSkeletonDataQueue is a plain StreamData reference. SetSkeletonFrame overwrites it. The update coroutine checks it for null, walks skeletonFrame.skeletonData for tracked users, and then sets it back to null. The doc comment already says it "holds only the latest frame" and that earlier frames are replaced unprocessed, so the "Queue" suffix contradicts the comment. Someone could expect frames to be kept or drained in order. I'll rename it to m_LatestSkeletonFrame in the declaration, the null check, the read of skeletonData, the reset after consumption, and SetSkeletonFrame.

I am not turning it into a real queue. Dropping stale frames is the documented intent, and a queue would change timing and memory use. ImiDecive has the same misnomer on its public m_StreamDataQueue, so I'll rename that one to m_LatestStreamData at the same time, along with the doc comments that mention it. Because that field is public, every other reference to it probably needs a search so the build still compiles. No logic changes, so a test only needs to confirm that the latest frame still wins and that each frame is processed once.